The voicemail plug-in page needs types from the server's unified messaging library, so that voicemails can be loaded and shown from the server's data and covered by the new voicemail tests. Bringing that library into the page must not break its existing cleanup of locally cached voicemail files.

The page code already imports System.IO. In the cleanup path it calls Directory.CreateDirectory on LocalBasePath, holds the result as a DirectoryInfo, and then iterates di.GetFiles() as FileInfo entries. The comment there notes that CreateDirectory also works as a lookup. I am adding a using for PELMEDEX.IceLib.UnifiedMessaging because the page now relies on that library. That namespace probably declares its own DirectoryInfo type, so the bare name becomes ambiguous and the file stops compiling. Directory and FileInfo probably do not clash, but I will check that at compile time.

I could alias the whole namespace or drop the using and qualify every unified messaging type. Both touch far more of the file. Qualifying the one local as System.IO.DirectoryInfo is the smallest fix and keeps the cleanup code behaving the same. A test should still show that cached files under LocalBasePath are enumerated, both when the directory is new and when it already exists.